Regenerating an Excel workbook from the config data (for example with the force-overwrite menu) currently wipes the whole file. Any sheets that the tool does not manage, such as a hand-written notes sheet, are lost. Only the generated tables should be replaced or added. Every other sheet in an existing workbook should stay as it was, and its position should be kept.

Right now SaveExcel always starts from a new XSSFWorkbook and writes one sheet per table in lib.tableList. Writing that to the path throws away everything the file held before, including sheets that no WeCfg table maps to. GenerateExcel passes its force-coverage case through here, so a "强制覆盖" run deletes users' extra sheets. The fix is to load the existing file when it is there, opened read-only with FileShare.ReadWrite so an open Excel doesn't block the read. For each table I find the sheet of the same name, remove it and recreate it. I could clear that sheet's rows in place instead, but recreating it leaves no stale cells, merges or styles behind. After recreating, I call SetSheetOrder with the old index so the tab keeps its place. New tables are appended as before.

The GenerateExcel doc comment should say the other sheets are kept. The test should seed a "Notes" sheet, regenerate with force coverage, and assert that Notes still holds its single cell while TestCfg is rewritten.